In the memory trial, once the cube has timed out and been destroyed, shooting a wall panel still gets judged against that cube, and the trial's end sequence uses the cube's position. Both produce errors. After the time-out, a shot should simply not be judged, and the failure sequence should finish cleanly.

In Memory, the left-click branch loops over w1.walls and w2.walls, compares p1.hit.transform with each panel, and judges the hit against the cube in nowC. When the time-out has already destroyed the cube, nowC is null and the judgement has nothing valid to compare. A similar problem exists in the block that clears ALLdoornowNot and isChange: it calls Instantiate(TX, nowC.transform.position, …) before Destroy(nowC). If the cube is already gone there, reading nowC.transform throws. I will guard the click branch with "&& nowC" so a post-time-out shot is ignored, not judged. I will also instantiate TX only when nowC exists. Destroy on a null object is harmless, and the audio and canOK still run. I prefer guarding at these entry points to nulling out the individual comparisons inside the loop.

The test should load the memory room with the pistol picked up and set GameTime to 1. After the time-out it checks that one door is locked. It then shoots a panel of the right wall and confirms the shot lands on the panel without triggering a judgement. After the full wait, five doors should be locked, the failure tip should show, and WallTX.not should be true. A final wait should show Mwall gone, and no errors should be logged.